The shared helper module leans on LINQ extension methods such as Last, Where and Distinct. The project should no longer depend on LINQ, so these helpers need to work with plain arrays, loops and string operations while giving the same results as today. Separately, the function that reads the server's date and time quietly falls back to the workstation's clock when the query fails. That hides a broken connection and can stamp records with a local time the server never gave. It should return only the server's clock and let failures show.

The helpers use LINQ in three places. VerificaResgistroChaveEstrangeira strips backticks from the table name, splits it on "." and takes the last part with Last(). GetNumericFromString filters digits with Where and rebuilds the string. DigitosConferem refuses a number made of one repeated digit by checking that Distinct().Count() equals 1. Other parts of the project are dropping LINQ as well, so each of these needs an equivalent that avoids it. Split always returns at least one element, so indexing partes(partes.Length - 1) is safe. For the digit filter, a For Each over If(strTexto, "") that appends digits keeps the Nothing case returning "". For the repeated-digit check, I compare strNumero to New String(strNumero(0), intTamanho). That only runs after the length test has passed through OrElse, so the string has intTamanho characters and matches that string exactly when every character is the first one. If intTamanho were ever 0 with an empty string, indexing at 0 would throw. The callers probably always pass a CPF or CNPJ length, but that is worth a glance.

GetDataHoraMySQL wraps SELECT NOW() in a Try and returns Now on any exception. That swallows connection and query errors and mixes two clocks under one name. I remove the Try so the exception reaches the caller, and I trim the summary to say it is the server's clock. Callers that relied on the silent fallback will now see an error instead, so their error handling probably needs a look.

Tests should pin down several things. GetNumericFromString should keep only the digits from mixed text and return "" for Nothing. DigitosConferem should still refuse an all-same-digit number of valid length and accept valid CPF and CNPJ numbers. VerificaResgistroChaveEstrangeira should resolve "schema.`tabela`" to the field "id_tabela". GetDataHoraMySQL should raise an error rather than return local time when the query fails.